Two image bugs need fixing. After an image has been drawn partially through drawRegion, a later plain drawImage of the same image shows only that earlier region instead of the whole picture. Also, every image built from raw pixel data goes to the same out.bmp in the application folder. So a newer image overwrites the file that an older returned image still reads from. Each image should keep its own content.

Right now Draw only sets dstRect and uses whatever srcRect already holds. A region draw probably leaves srcRect pointing at part of the image, so a later whole-image Draw copies only that part, stretched into the full destination. I reset srcRect to the full physicalWidth by physicalHeight at the start of Draw. Then a whole draw never depends on earlier state, and region draws are unaffected. The test should draw a region first, then the whole image elsewhere. It should check that a pixel from the part the region skipped (red at the left) appears in the whole draw, and that the right side is still blue.

The pixel-to-image path writes its header and pixels to PRIVOLIXApplication.path + "/out.bmp", then builds a PNGImage from that path. Since the PNGImage reads from that file, a second call overwrites the bytes behind the first image. I could add a counter-based name, but Path.GetTempFileName already gives a fresh file per call without touching the app folder. The temp files are not deleted here, and their cleanup probably needs a look later.